The multiplayer game board screen (GameboardScreenV2) no longer builds against the updated shared gameboard, event, quest, daily-bonus, analytics and notification code around it. It still calls old member names and signatures: the swap action, the popup-shown event, the action sequence manager, the thinking overlay, the first-result-view check and the coin counter's notification dot. The screen should compile and behave as before on the current APIs. That means swap, recall and shuffle still work, the word prompt still hides and returns around popups, the opponent's last word still animates on the first result view, and the right popup still shows after a game.

This screen subscribes to many shared events in its setup and unsubscribes in teardown. It overrides base gameboard hooks such as Swap and ShowThinkingUI, and calls into several singletons and helpers. All of these call sites use the old names. The screen wires OnSwapClicked as a plain Action. It listens to PSEngineEvents.OnPopupShown and reaches the sequence manager through ActionSequenceManager.instance. It reads a game-level ResultScreenViews counter and fires the swap analytics with a PSConstants token. It also sets the coin counter's dot with BottomPanelJewelNotifTag.DOT. The surrounding code has moved on. The new tutorial board already goes through ActionSequenceManager.Instance, and the IAP manager raises store notifications with JewelNotifType. So this screen is now the thing that does not match.

The cause is API drift, not a logic bug, so I plan to follow the new shapes exactly and not add adapters or keep old aliases around. Aliases would leave two ways to reach the same singleton or event, and the other screens are already being moved to the new ones. For the swap, the base hook probably now takes a flag. I change the override to Swap(bool isW2Swap = false) and register and unregister it as Action<bool>. Both delegate constructions have to match the event's Action<bool> type, or the code does not compile. Whether this board needs to act on the flag still needs a look. For now it only has to accept it. ShowThinkingUI gains a uiText parameter, and I pass it straight through to RaiseOnThinkinUIToggle so any overlay text arrives unchanged.

The popup-shown subscription moves to PSScreenManager.OnPopupShown, in both the subscribe and unsubscribe blocks. OnPopupShown's body stays as it is. It still brings the word contextual prompt back only when no action sequence is in play, now through ActionSequenceManager.Instance. Every other instance access changes the same way: after PlayTurn, in the DoBeforeHide cleanup that kills all sequences, and in the debug info guard. Dropping the `using static ContextualTileRackCoordinates` import comes with this cleanup. I'll confirm nothing in the file still depends on that static import before deleting it.

Some calls carry small behavioural questions. ResetGrid no longer takes fillEmptyRows, so I call ResetGrid(usedRows). I need to check that the shared implementation still fills empty rows in the path this screen relies on. ToggleActivityTracker loses the named argument because the parameter name probably changed, and passing false by position keeps the meaning. The first-result-view check moves from the game's ResultScreenViews to CurrentPlayer.PlayerResultScreenView. That makes the count per player, which seems to be the intended meaning: the current player holding back the opponent's last word so it can animate in. The rest of that condition stays as it was.

The post-game popup chain moves to the renamed predicates. QuestCenterController's check becomes IsAnyDailyQuestRewardClaimable, DailyBonusEvent's becomes CanClaimDailyLoginReward, and the swap Adjust event uses AdjustEventManager.SWAP_USED while keeping the "swap_used" label. The jewel dot moves to JewelNotifType.Dot. All of these should be one-to-one renames. I should still check that the new predicates answer the same question the old popup checks did. A claimable reward and a showable popup could differ, for example when a popup has already been shown today.

To verify, the first requirement is that the project compiles. After that I want coverage of a few points. Tapping swap reaches this override and does nothing while a tile fly animation is running. Subscribing and unsubscribing leave no dangling handler after the screen is destroyed. A popup opening hides the word prompt, and closing it brings the prompt back only when no sequence is playing. The opponent's last word is held back exactly on the player's first result view of an unfinished won or lost game. The daily login popup appears only when the login reward can be claimed.